The RFID controller's integer-parameter reader has a garbled name, GetIntGetRfIdParameter, which reads badly next to GetRfIdStringParameter. It should be renamed so the pair reads consistently and callers such as the dosage refresh in PowderTestActivity still work. Behaviour must not change.

In RefreshDosages, PowderTestActivity calls _rfIdCtrl.GetIntGetRfIdParameter twice on the dosing module reader: once for RfIdParameters.DosingLimit and once for NumberOfDosages. It then decides whether the head is unused from those two values. The method's doubled "Get" is unclear and breaks the naming of its sibling GetRfIdStringParameter, which it wraps. It parses that string with the invariant culture and throws on a failed read or a value that will not parse. I am renaming it to GetRfIdIntParameter, which mirrors the string variant. I am not adding an alias or an overload, because that would keep the confusing name alive.

This is a pure rename in the controller, so every caller has to move with it. These two calls are the ones here. I still need to search the project for any other uses, since a missed one will break the build. The argument lists, the parsing and the exception behaviour stay the same, so existing tests should only need the new name. A test worth keeping checks that a numeric string returns its int value and that an empty or unparsable string still throws.